Several local variables in the flashing code have names that say the wrong thing, and anyone working on it gets misled. `LLC_OTP_SIZE` holds the base address of the OTP or eFuse region, not a size, and a comment exists only to warn about this. `key_len`, returned by the flash status-register format lookup, is really the number of status registers to read. `organRx` holds the bytes read back when checking the Bluetooth address. Please rename these so each name matches what the variable holds. Behaviour must not change at all, since these paths write OTP/eFuse and flash protection bits.

In the OTP/eFuse burn path, `LLC_OTP_SIZE` starts at 0 and is then set by ROM family. It becomes 0x60000000 for the 0x6621D000 family and 0x70000000 for 0x6621E100 and 0x6626A100. Every use adds `OTPEfuseOffsetAddr` to it: the read-back through `ReadOTPEfuseData`, the write through `WriteOTPEfuseFile`, and the CRC check through `ReadCRC16`. So it is a base address. A comment says as much, which only shows that the name misleads. I'll call it `OTP_EFUSE_BASE`, keeping the upper-case style of its neighbours `SIZE` and `CHIP_FREQ_CODE_SIZE`. That makes most of the comment unnecessary. I'll keep only the sentence that still says something: the last `CHIP_FREQ_CODE_SIZE` bytes are held back from the usable space.

`getFlashSRFormat` picks a status-register layout from the flash ID. It sets `bmp` and `bmp_2` for the protect-bit mask and returns `key_len`, which is 1, 2 or 3. Its callers pass that value straight to `read_flash_status_register(int SR_Count, ...)`. The write path also compares it with 2 to decide whether both status bytes go out in one 0x01 command. "key length" has nothing to do with status registers, so I'll name it `srCount` to match the `SR_Count` parameter. The comment above the return should then say "count" instead of "length". There are three places to rename: inside the function, in the write-status caller, and in the protect-check caller. The protect-check caller uses the value in two `read_flash_status_register` calls.

In the Bluetooth address check, `organRx` is the data handed back by `omChip.ReadData_Check`. It is checked for null and for a minimum length of 6, then compared byte by byte against `bluetoothAddrInfo`, which is stored reversed. `readBack` says what the bytes are. I'll leave `Rx` alone, since it is the raw frame and its name is already fair.

I could have left the names and just added comments, as was already done for the base address. But that comment exists only because the name is wrong, and readers skim names, not comments. A global rename is also an option, but these are all locals, so a scoped rename inside each method is enough. No signatures change; inside `getFlashSRFormat` only a local is renamed. The same pass probably also touches other files for similar clean-up, such as the misspelled `GetHearder` in the Excel helper. Anything that renames a public member needs its callers checked across the project, but nothing in this file does that.

The edge cases come down to not changing meaning. The constant values must stay exactly the same. The `srCount == 2` comparison must still use the value returned by `getFlashSRFormat`. `srCount` must not shadow anything. Each rename is per method, and `var srCount` and `int srCount` sit in different methods, so there is no clash. I also need to make sure no string in a log line or message uses the old names. The user-facing messages I can see do not.

A test should pin down the behaviour that matters. For each ROM family, the address passed to the OTP read, write and CRC calls should be the base plus the offset. `getFlashSRFormat` should return 1, 3, 1 and 2, with the same mask, for the 0x00854411/0x00854412 IDs, 0x00C84019, 0x00C86414 and the default case. A Bluetooth address written and then read back reversed should pass the check, and a mismatch should fail it.